The xUnit doc comments on the tests in Contabilis.Tests open with codes such as "RH-01:" or "RH-07:". These labels are inconsistent: unrelated tests share a code, since RH-01 and RH-07 each appear in more than one file. They add nothing a reader can use. The summaries should simply describe, in Portuguese, what each test does, and every test file should read the same way.

In this file, four test summaries start with a requirement tag (RH-01, RH-11, RH-06, RH-07) and a colon, and the Portuguese description of the scenario follows. The same tags show up in other test files for different scenarios. RH-01 covers both the admission test here and a transfer test elsewhere, and RH-07 covers both the group posting here and a salary advance test elsewhere. So the code does not identify anything, and it gets in the way of the text. I considered renumbering the tags so each one is unique. I am not doing that, because nothing in the tests depends on them, and a correct map would still need checking against whatever list they came from.

The fix is to delete the tag and capitalise the first word that follows, so "o funcionário" becomes "O funcionário" and "o evento" becomes "O evento". The rest of each sentence stays as it is, along with the [Fact] attributes and the test bodies. This is documentation only, so no test behaviour changes. The other test files get the same treatment. I still need to search the project for any remaining "RH-" prefixes in summaries. Nothing new needs a test; the current suite should pass unchanged.